The service-call wrappers in the account functions (login, logoff, get user, check session valid, clear session) pass each request to the channel through a lambda whose first parameter is named `b`. Similar wrappers elsewhere use other names, such as `id` for the login request. The names are cryptic and inconsistent, which makes the code harder to read and review. The call lambdas should use one clear, descriptive name for the request they forward to the channel, across all these wrappers. Behaviour must stay exactly the same.

Each wrapper calls `Client.CallServiceMethod` with three delegates. The first returns the request captured from the enclosing scope. The second receives that value plus the channel and calls the matching `IAccount` operation, such as `channel.Login(b)` or `channel.GetUser(b)`. The third copies fields from the response into the result, such as `IsLoggedOff`, `IsValid` or `IsCleared`. The second delegate's parameter is only ever the value the first delegate produced, which is the same request object. So calling it `b` hides what it is. In another wrapper the login call names it `id`, which is actively misleading because it is a whole request, not an identifier.

I will rename that parameter to `request` in every call lambda here. I will do the same in the sibling wrappers: the other login wrapper and the inventory `AddInventoryItem` wrapper, which spells out explicit parameter types. One catch is that `request` is already in scope from the enclosing method, since the first delegate captures it. A lambda parameter with the same name shadows it. That only compiles if the project's C# language version allows lambda parameters to shadow enclosing names. I need to confirm that setting before relying on it. The alternative is a different name such as `req`, which avoids shadowing but keeps two names for one thing. Because the shadowed value and the parameter are the same object, shadowing is harmless here and reads naturally.

Nothing functional changes. The same channel method gets the same object, and the response mappings, including the empty one for login, stay untouched. No new test is needed beyond making sure the build succeeds and the existing tests for these account calls still pass, confirming each channel method is still invoked with the request the caller supplied.